When I right-click on the map and then pick an object from the context menu's sub-list, the wrong object is sometimes opened or acted on. Under Mono the menu stays open, so if I click the map again before choosing, the entry I pick refers to a different object. Picking from the menu should always act on the object that entry was listed for.

Today each sub-item of the object menus stores, in its Tag, the position i of its annotation in mAnnotationsCurrent. The shared handler cmnObjSelectSubItem_Click (and the modify handlers) look the object up again by that index. The comment beside it already admits the weakness: the index means something only if mAnnotationsCurrent keeps the same contents and order between opening the menu and clicking. But every mouse-down on the map rebuilds mAnnotationsCurrent, and under Mono the context menu stays up while the user clicks the map. So the index ends up pointing into a list the menu was never built from.

I could rewrite every handler to carry the annotation itself in the Tag. A smaller fix keeps the index scheme and saves the list instead. In the Opened event of ContextMenu1 and ContextMenu2 I keep mAnnotationsCurrent in a new field, mAnnotationsMenu. In Closed, when the CloseReason is ItemClicked, I put it back into mAnnotationsCurrent. The menu closes before the item's Click runs, so the handler then sees the list its indexes were built for. If the menu closes any other way, the current list is left as it is. The comment at the Tag assignment should say this. A test should rebuild mAnnotationsCurrent while the menu is open, then click an entry and check that the original object is the one acted on.